The dictionary helper that reads a value as text is named `S_`, with a trailing underscore. The other helpers beside it are plain short names, such as `B`, `D` and `A`. So every call site reads awkwardly, for example `q.S_("id")`, `J.S_(_api.User, "name", null)` or `options[i].S_("value")`. Rename it to a plain name that matches its siblings, across the questions view, the main window, the console test mode, the answers code and the tests. Behaviour must stay exactly the same. This is a readability cleanup only.

The text accessor is an extension method on `Dictionary<string, object>` that takes a key and an optional default. It returns the value as text, with bools as "true"/"false" and numbers in the invariant culture. If the dictionary is null, the key is missing or the value is null, it returns the default. Its neighbours read booleans, nested dictionaries and arrays, and all have bare names: `B`, `D`, `A`. The underscore sets `S_` apart for no reason that is clear from the code. It also makes the many call sites in the questions view noisier than they need to be: building rows, filling combo boxes and checked lists, reading values back, collecting answers and validating required fields.

I'll rename the declaration to `S` and keep the same signature and body, including the `def = null` default. Callers use it two ways. Some use extension syntax, like `q.S("id")` or `recipe.Body.S("v")`. Others use the static form, like `J.S(_api.User, "name", null)` in the main window and in the tests. Both forms follow the declaration directly, so each call site only needs the token changed. No logic moves.

Before renaming, I need to check that no other member called `S` already exists on the same static class, or in scope as an extension on a compatible type. A clash would cause an ambiguity or an overload resolution error, or, worse, silently bind to a different method. I should also check for anything reached by reflection or string name, though a plain extension method is unlikely to be used that way. I'm renaming rather than adding `S` as an alias next to `S_`. Two names for one thing would leave the inconsistency half-fixed and invite mixed use.

Edge cases are only about keeping meaning intact. The two-argument calls, like `q.S("type", "text")` and `q.S("label", id)`, must keep their default, so unlabelled questions still fall back to their id. The nested `o.S("label", o.S("value"))` keeps its fallback from label to value. In the profile card title, `profile.S("name")` stays behind the `profile != null` guard exactly as now. The `_hidden` lookups and the `ids` set still key on the same id strings, so hidden-field filtering and the carry-over of answers outside the recipe's questions are unchanged.

Besides the questions view, the rename touches the main window's `Who()` line, the profile picker, the restart checks in the run loop, the console test path with its "sets" expansion and secret marking, `Answers.IsSecret`, and the integration test assertions. There are probably other call sites in files I haven't opened yet. A full build is the real check, because any missed `S_` is a compile error rather than a silent change.

For tests, the existing bundle test already checks through the renamed accessor that the user name is "Иван Техников" and the recipe version is "2026.12". It also checks that `VerifyBundle` yields the same "v". These should pass unchanged. It would also help to pin down the accessor's contract directly: a missing key returns the given default, a null dictionary returns the default, and a boolean value comes back as "true" or "false". Then any later refactor of the helper keeps the same text conversions.